The two JSON row filters in the FenviBex code compare each where-condition against a value parsed from the row's JSON. The calls wrap the condition fields and the JSON value in explicit `(string)` casts that look redundant. They clutter code that is otherwise easy to read. Remove that noise so the filters read plainly and behave exactly as before.

In both filtering loops, each entry of arWhereConditions gives a path in m_str1 and an expected value in m_str2. PhpUtils.QueryStringFromJSon extracts the value at that path from strJsonObjectValue. The row is rejected as soon as the extracted string differs from m_str2. The first loop casts all three operands to string, and the second casts the two condition fields. These casts only add nothing if m_str1, m_str2 and strJsonObjectValue are already declared as string. I still need to check the declaration of the condition element type and of strJsonObjectValue before dropping them.

The edge case to watch is the comparison. If m_str2 were typed as object, removing the cast would turn `!=` into a reference comparison and silently break matching. So the field types are the real precondition, and the compiler would flag the call to QueryStringFromJSon if m_str1 were not a string. If they are strings, the behaviour is unchanged. A test should confirm that rows matching every condition are accepted and that any single mismatch rejects the row, for both filters.